The FX option maker code still pulls in namespaces from unrelated modules, such as the crossing rate panel, the CEDA API and older controller and util namespaces. It should build against its own trading namespaces alone, so those dependencies can go without name clashes or breaking the build.

This file imports Ats.Foundation.Controller, Ats.Model.CondType, FXOptionTool.BLLService, FXOption.Util and CEDA_api, but nothing it uses should need them any more. Elsewhere, the band name constants for the old, new and hedge deal grids now live in FXOption.Model, which this file already imports. Styling now goes through FXOptionTool.UI.CStyle, and FxoPair has to be written fully qualified in the maker code. Together this points to colliding or departing names. Keeping a stale import of a namespace that is going away, or one that probably also defines a type with the same name, would break compilation or make names ambiguous.

So I am dropping those five imports rather than adding aliases or full qualifiers throughout this file. Aliases would keep the unwanted dependency alive. Before I do, I still need to check that every identifier left here resolves through the remaining imports, especially the band constants and any helpers that may have come from FXOption.Util. The check is that the project compiles with no ambiguous-reference errors and that the maker grids show the same band captions as before.